MSIL assemblies and Visual Studio projects currently expose their components only as IComponent objects. Consumers of the IAssembly interface want each component to be usable as an ordinary IType. They also want to look up types and raw names within a single assembly without a search across its references. This should work the same way for both kinds of assembly.

The MSIL assembly now publishes Components as an IComponent array and builds it from a List<IComponent>. Each entry is made from a type that TypesManager.FindType returns for the definition's raw name. The IAssembly contract is moving to components exposed as IType plus two lookups that do not recurse: a FindType by full name and a GetRawname by signature. So I'm keeping a concrete Component[] as the public property and adding an explicit IAssembly.Components implementation that projects each Component's Type to IType. Internal code keeps the richer Component objects, and the interface only hands out types. The two lookups simply delegate to TypesManager. That keeps them limited to this assembly, which is the point of the name.

The project assembly class needs the same members, and its empty initial array becomes Component[0] so the property type matches. The Loader and UserSpecified usings look unused once this is done, so I'll drop them. A test should check that IAssembly.Components returns the same types, in the same order, as the Component entries. It should also check that the lookups return null for names defined only in referenced assemblies, if FindType behaves that way, which I still need to confirm.